In the 3D view, exporting hides the eye camera and the cardboard toggle, but nothing brings them back when the overview is reset afterwards. Both controls stay gone until the view is rebuilt. After an export, each of them should come back if it was visible before the export, and stay hidden if it was hidden.

PrepareForExport in ThreeDUI hides closeOverviewButton, eyeCamera's GameObject and cardboardToggle's GameObject. ResetOverview turns closeOverviewButton back on and restores the overview camera container's size and position, but only if they changed since PrepareForExport. It never reactivates the eye camera or the cardboard toggle, so after an export both stay hidden. I can't simply call SetActive(true) on them in ResetOverview, because they may not have been active before the export. For example, the toggle may be off on platforms without cardboard support, and forcing it on would show a control that should be hidden.

So I'll store each object's activeSelf in a bool field inside PrepareForExport, before hiding them. ResetOverview will reactivate only the ones that were active, then clear both flags. Clearing them means a ResetOverview call with no PrepareForExport before it won't turn anything on. A test should check both cases: an active object returns after prepare-then-reset, and an inactive one stays inactive.